The test helper that runs a SQL statement fails the whole test whenever MySQL picks that statement as a deadlock victim. This happens when the application under test is writing the same rows at the same moment. Tests should instead get past such transient deadlocks so they stop failing intermittently for reasons unrelated to what they check.

Right now `Exec` opens a fresh `MySqlConnection`, builds the command through `Command`, and returns `ExecuteNonQuery`'s count. Any `MySqlException` goes straight to the test. When the test setup or cleanup touches rows the program is also updating, InnoDB can roll our statement back as the deadlock victim. The server's own guidance is to retry the transaction. Since each call runs one statement on its own connection, the whole using block can simply be run again.

I'll loop, catch only `MySqlException` whose `ErrorCode` is `MySqlErrorCode.LockDeadlock`, and retry while attempt is below 5. Once attempts run out, or for any other error, the exception is rethrown. That way genuine failures still surface. I'm not adding a delay for now. A test could probably pin down that non-deadlock errors propagate at once. Separately, a UI test in another file reads `grid.Rows[0]` while the grid may be empty, so it also needs a row-count guard.